In the mechanism animation code, the local that anchors link 1 to the ground is named `offsetLength1`, while its neighbours are named `offsetLink2`, `offsetLink3` and `offsetLink5`. The name suggests a length when the value is a position offset for a link. I want it renamed to match the link-based scheme so readers can see which link each offset belongs to. Behaviour must not change.

In this loop, each frame reads the joint angles and builds a translation vector per link. The ground anchor for link 1 is a fixed (0, 0, 10) stored in `offsetLength1`. The other offsets use the `offsetLinkN` pattern. That single name is the odd one out. It reads like a scalar length and not a vector offset for link 1, and it sits right next to `offsetLink2`, which does depend on `length2`. That closeness makes the mismatch more confusing. The variable feeds only `transf2`, where it is combined with `CreateRotationZ(angle1)`, so the rename touches just the declaration and that one use.

I'm choosing `offsetLink1` over something more descriptive like a "ground anchor" name because the sibling names set the convention. The comment on the declaration already explains the purpose. Other files in this model are getting the same kind of naming cleanup, such as `transFL_1` becoming `transFI_1`, but those are independent locals and need no coordination. There is nothing to test beyond compiling. The animation output, meaning the transforms and the Z layering, stays identical, so at most I'd check visually that link 1 still draws in the same place.